Disposing the page-preparation component while OCR work is still running or has been cancelled can throw from Dispose. The page count also seems to be incremented in the wrong place. Dispose should wait for outstanding work cleanly, and page counts should be accurate.

Right now Dispose clears OnImageProcessingCompleted, disposes cancelTokenSource and only then calls Task.WaitAll on the collected tasks. Any OCR task still running can touch a token whose source is already disposed. WaitAll also rethrows an AggregateException when tasks ended by cancellation, which is the normal outcome at shutdown. I will move the wait before the token source is disposed. I will wrap the wait so that an AggregateException made up only of OperationCanceledException instances, which includes TaskCanceledException, is swallowed through Handle. Any other fault still propagates, because hiding real OCR failures would be worse.

Separately, currentPageCount is bumped right after ocrTask.Start. The page is probably counted elsewhere, so this extra bump should go. That needs a check of every other currentPageCount update so that no page ends up uncounted. Tests should cover three things: disposing with cancelled in-flight tasks does not throw, a genuinely faulting task still surfaces, and the page count matches the number of pages submitted.